The shortcut search and the shortcut scan both decide to stop early by comparing an error reason against hand-typed copies of the "no WScript.Shell" messages. If the wording where those messages come from ever changes, both checks quietly stop matching and the search keeps going. They should always follow the real messages.

Right now two spots in ShortcutService duplicate message text. The clash check treats a reason as fatal when it starts with "exe " or equals "WScript.Shell unavailable" or "could not create WScript.Shell". The scan loop returns on the same two strings and otherwise continues. Those strings come from the shell-link code, so there are three copies of each message. A one-character edit in ShellLink would turn a stop into a per-link skip with no compile error. I'll compare against ShellLink.NoShell and ShellLink.NoShellInstance directly. The `is ... or ...` pattern needs them to be const, and I still need to confirm their values match the old literals exactly.

The "exe " prefix check stays a literal StartsWith, because it is a family of messages, not one constant. A test should confirm that when the shell object is unavailable, the search sets error to that reason and the scan returns instead of continuing.